When the Todos_os_Taloes_Listagem page wires its page provider onto the main data provider, it casts to GeneralDataProvider first. That cast is redundant noise, and it ties this page to one concrete class. The assignment should be written directly, with unchanged behaviour.

Right now the constructor creates a torridor_tb_taloesDataProvider, stores it in MainProvider.DataProvider, and then casts MainProvider.DataProvider to GeneralDataProvider only to set PageProvider = this. If the declared type of DataProvider already exposes PageProvider, the cast adds nothing at compile time. At run time it is one more point that could throw if a different provider type were ever put there. I think the property is reachable through the declared type, but I still need to check that before I drop the cast. If it isn't, the build will fail right away, which makes the mistake easy to catch.

I'm only removing the cast. I'm not adding a local variable that holds the new provider, and I'm not changing how the provider is built. The object being assigned and the value assigned stay the same, so the page should keep getting its provider link. A test only has to confirm that, after construction, MainProvider.DataProvider.PageProvider refers to the page provider. Nothing else in this file has to change.